The mission tracker test in MapAndMissionTests checks two weak things. It looks at `showHideTween`, a child of the tracker, rather than at the tracker itself, so it does not show that hiding slides the whole tracker, with its titles and rows, out of view. It also never checks where the guided mission sits in the mission table. The test should check that the whole tracker moves, and that the guided mission's row is laid out first because the table sorts its rows by name.

Right now the test sends the tracker OnClickHide and then reads the x position of `Tracker/showHideTween`. If that blank child is the only thing that moves, the tracker's titles and rows stay where they were, and the test still passes. What matters to a player is that the tracker as a whole moves to -300 and comes back to 0. So I'm asserting on `host.Find(Tracker)` itself, in both the hidden and the reopened state. For this to pass, the tween has to reach the tracker's own object. The prefab setup in ResourcePoolManager now lets a field's path be empty, meaning the component's own object, so probably the tween is mapped there. I need to confirm that mapping exists.

For the ordering, the test already checks that row 1 is named `0_1_4_2001` after the click. Since the table sorts its rows by name, that row should be laid out first. I read localPosition.y for rows 0, 1 and 2 and assert that row 1 is above the other two. That only holds if the table is really repositioned in the same step. The assertion assumes at least three rows exist, so I should check that the mission setup gives three.